UpdateReferencesAction hands the reference list to HandleInProjectReferences, and gets back whatever list InProjectReferenceManager substitutes only through a side field. That field is assigned before the call, then read back afterwards. The hidden coupling is fragile. An override that forgets to set the field silently loses the updated list. The updated references should reach the caller directly and reliably.

Right now the caller stores projectReferenceKeys in the field inProjectReferenceKeys, calls HandleInProjectReferences, and then copies the field back into its local. Inside, the base implementation calls UpdateReferences(ref assemblyReferences) on its own parameter copy and writes the result back to the field. The only reason the field exists is to move the result out, because the list parameter is passed by value. A subclass that overrides the method and skips the field assignment drops the manager's replacement list. The caller then keeps using the stale one. The field also makes the method stateful for no good reason.

I'd rather make the parameter ref IList<string> and pass the caller's local by ref. Then the replacement from UpdateReferences flows straight back, and the field can be removed. Returning the list would also work, but ref mirrors the manager's own signature. This changes a protected virtual signature, so every override needs updating. The sibling UpdateReferencesAction class with inProjectAssemblyReferences gets the same treatment. A test should pin down that when the manager replaces the list, the caller goes on to use the new instance. It should also check that an exception still leaves the original list intact.